The control tests check Leave/Validating/Validated in two nearly identical tests. One moves focus to another window. The other moves focus inside the hosting form. Their setup and assertions are duplicated. The suite should be tightened so that a single test checks that losing focus fires Leave, Validating and Validated exactly once, whichever way focus leaves. The coverage of both paths must stay.

Today FocusLeavingForAnotherWindowRunsLeaveAndValidationOnce and AMoveInsideTheContainerRunsLeaveAndValidationOnce share the same steps. Each hosts the control, selects it, settles, clears the log, moves focus, settles again and asserts the log is exactly Leave, Validating, Validated. The only difference is how focus leaves: other.Show() in one, form.Controls(0).Focus() in the other. I'll fold them into one test, LostFocusRunsLeaveAndValidationOnceWhereverFocusGoes, that loops over the two focus moves as Actions. Each pass reselects the control and clears the log before asserting, so the passes stay independent. I'm choosing a loop over a Theory because Actions don't pass well as inline data, and the Form instances belong inside the Using block.

There is an ordering edge case. The in-container move runs first, while the form is still active. Showing the other window second means the first pass isn't disturbed by the other window already being shown. On the second pass, control.Select() has to bring focus back after the first move. I should watch that this still produces the expected log. The comment on Settle is also noise, so I'll drop it.